The game tests drag the food item onto the pet through a client-side pointer helper that works on a GameObject found in the test process. Other interactions already go through the game's command channel. The feed-by-drag tests should drive the drag the same way, as a command the running game performs, and check the game's own confirmation that the drag happened.

Right now the two feeding tests, the level-up one with Kiki and the one that checks the held count and the floating exp, call PointerInput.Drag on game.Get(food) with an offset of (0, 400) and only assert that it returned true. That puts event-system plumbing in the test process. It is the only reason the file imports UnityEngine.EventSystems, and several sibling test files carry the same import. Clicks and waits already go through game.Run and game.Click, and the voice test elsewhere is moving to a "press <path> <seconds>" command. So the consistent move is a "drag <path> <dx> <dy>" command that the game executes and answers with "<path>: dragged".

I'll assert equality with food + ": dragged" after Trim. That pins the reply format, so a command that fails or has a typo in the path fails loudly and doesn't just come back false. The follow-up assertions stay as they are: the level-up Attr panel, level 4 and exp 30, and the DoRaise close button gone with the exp number showing. The drag command itself, and whether PointerInput is still used anywhere else, still need a look. Once the drag runs in the game, the EventSystems using lines can come out of this file and the sibling test files.